Accepting an on-demand shift offer has two problems. If the phone cannot get a GPS fix, accepting fails quietly and the page goes back with no message. If the server refuses the acceptance, the app still starts tracking the user's location as though the offer were theirs. The user should get a clear GPS error in the first case. In the second they should get a message saying the offer was rejected, and tracking should start only when the server actually grants the offer.

Right now the accept flow asks Geolocation.GetLocationAsync for a position and, if that returns null, falls back to GetLastKnownLocationAsync. It never checks the result again. So userLocation can still be null when the UserAcceptRequest reads its Longitude and Latitude, and that throws. The catch only logs, and the page returns without telling the user anything. I'll check for null right after the fallback and stop there: show a dialog built from AppResources.gps_error and gps_error_desciption, clear IsBusy, and return before the service is called. This handles the missing location as a known case instead of leaning on the exception handler.

The second problem is that StartLocationUpdates runs for any non-null response, whatever Success says. I'll start updates only when response.Success is true. Otherwise I'll show a dialog built from connection_error_sorry and on_demand_offer_rejected. That resource probably needs adding to AppResources, with text matching what the UI test waits for, "La oferta ha sido rechazada". The null-response branch I'll leave alone. The UI test should reopen the offer through the "Leida" screen, accept it against a server that refuses, wait for that message, and dismiss it. OpenOffer therefore needs to accept an already-rendered screen.